The validation rules on DeleteRejectHotelDefectViewModel are never registered. Its CreateValidation method exists, but no constructor calls it, so invalid input passes silently. Building the view model, through either constructor, should set up its validation so errors appear in the form.

Both public constructors of DeleteRejectHotelDefectViewModel pass a new DeleteRejectHotelDefect to the base. One passes isStartMarkingDirty and a trailing true, the other leaves them out. Neither constructor body does anything. CreateValidation sits right below them, but nothing in this class appears to call it, so the property rules are probably never added. Several sibling view models have the same gap: ReopenReportRequest, NearMissSummary, IncidentEventDetail, the purchase-order search requests, and others. I want one pattern across all of them. Each gets a private OnInitialised that calls CreateValidation, and every constructor calls it after the base runs.

Putting the call in the base class is tempting, but CreateValidation is private in each class and is not an override. The per-class hook keeps the change local, and it leaves room for other setup later. Every constructor needs the call, because missing one would let validation skip silently depending on how the view model is built. A test should build each view model through each constructor, set an invalid value, and check that the expected property error is reported.